Several minigame scripts contain misspelled identifiers. In the lamp sequence minigame, the helpers that switch lamps and their colliders on and off are spelled "Enabel…" and "Disabel…". Other scripts have similar slips, such as "Changde", "fip", "maching", "Seleceted" and "Sequnce". These typos make the code harder to search and read, and they invite new misspellings when people copy names. The wanted outcome is that these names are spelled correctly across the minigame code, with gameplay behaviour unchanged.

In BgLampSequence, two private helpers, EnabelLampsAndCollider and DisabelLampsAndColliders, set hintPlaying and loop over the sequence array to toggle the lamps. They are called from Start, from BeforeHintCorutine, from the replay path that runs when hintPlaying is false, and from the coroutine that triggers the "lamps" animation. The misspelled names work, but they look wrong, and anyone grepping for "Enable" or "Disable" misses them. I am renaming them to EnableLampsAndCollider and DisableLampsAndColliders. I keep the existing singular and plural split, and I leave the "Corutine" spelling alone so the rename stays narrow.

Both methods are private and are not event handlers, so every call site is probably inside this class. A plain rename of the declarations plus all their call sites should be enough. Their bodies, the wait durations and the animator triggers stay as they are. I am not adding compatibility aliases, because nothing outside the class can reach private members. A string-based caller such as SendMessage or an animation event could still use the old name, and I still need to check for one.

The same cleanup goes through sibling scripts. ChangdeChannelCorutine becomes ChangeChannelCorutine, fipObjectIndex becomes flipObjectIndex, machingItem becomes matchingItem, ReturnSelecetedItem becomes ReturnSelectedItem, and currentSequnce becomes currentSequence. currentSequence is a non-serialized private field, so no scene data depends on it. Because the change is purely a rename, the test is that the project compiles and each minigame plays as before. For the lamp sequence, that means lamps are disabled during the hint and replay and re-enabled afterwards, with clicked reset.